The security objects code is full of casts that do nothing: values are cast to the type they already have, such as a key's `Values` to `object[]` or a target key's `Tag` to a dictionary. This makes long LINQ expressions hard to read and raises redundant-cast warnings. In the carpool membership check, please remove these casts and do the same across the related classes. Behaviour must stay exactly the same: the same carpool overlap detection, the same names in the message, and the same exceptions for keys of an unexpected shape.

The carpool check collects the IDs of every existing `CarpoolGroup`. For each one it takes the first key value and unboxes it through `Cast<int>()`. On the way it casts `((ObjectIdentifier)o.ObjectKey).Values` to `object[]` before indexing. `Values` already supports indexing, so that cast adds nothing. The name lookup has the same problem: it casts `g.TargetKey.Tag` to `IDictionary<string, object>` before reading `"Name"`, and `Tag` can already be indexed by string. I am removing only these two outer casts. The cast of `ObjectKey` to `ObjectIdentifier` stays, because that one is presumably a real downcast from a broader key type.

I must not change which conversions happen at run time. `Cast<int>()` still does the unboxing, so a key whose first value is not a boxed int still throws, just as before. In the name expression, the conditional still mixes a dictionary value with the `string` resource, so its result type should be the same. I should compile and confirm the branch types did not change. I also need to check that no overload resolution depends on a cast I remove. That matters most in the other classes getting the same cleanup, where arguments to `FindCollection` and `FindObject` lose casts such as `(object)` and `(string[])null`. Each of those calls should still bind to the same overload.

A test should pin down that saving uncommitted group members who already belong to an existing carpool group still produces the message listing their names, each on a new line and followed by "; ". It should also check that members with no overlap with any group do not appear in that list.